Two problems reach players today. On a phone whose locale writes decimals with a comma, such as German, the client-version check against the live version misreads the version strings, so the update-needed screen or an exception can appear wrongly. Also, changing one's name to the name the backend already holds is reported as taken instead of being accepted. Both should behave correctly and be covered by tests.

The version check in UI_Game_Main parses CURRENT_VERSION and LiveVersion with float.Parse under the current culture. Under de-DE the '.' is not the decimal separator, so "1.4" probably turns into a different number or fails to parse, and the comparison goes wrong. Both strings are always written with a '.', so I parse them with the invariant culture rather than switching to another version format; the existing numeric float comparison stays as it is. The name check in UI_Menu_SelectName treats a result equal to the stored playerName as taken, so re-entering your own name fails. It should instead treat a result that differs from the requested currentName as taken.

In the tests I set CultureInfo.CurrentCulture to de-DE, boot, set CURRENT_VERSION to "1.4" (newer than live) and assert that UI_Menu_UpdateNeeded is not shown and that no "Exception" line is logged. I restore the culture in a finally block so other tests are not affected. For the name, I call SetName with "Ann", which the backend already holds, then CheckName, and assert that the screen shows "Label: Confirm".